The collision script is hard to read and easy to misuse. A private boolean field is called `tag`, which hides the `tag` property every MonoBehaviour inherits, so readers (and the compiler) can mix up the flag with the object's tag string. In both collision handlers the contact array and the single contact have each other's names. `OnCollisionEnter` also looks up the "GamePlay" object and never uses it. I want the script cleaned up so the names say what they mean and the wasted lookup is gone. Crash detection and game-over behaviour must stay exactly the same.

Today `OnCollisionEnter` walks `collision.contacts`, logs each pair of colliders, and sets `isCollideEnter` and breaks at the first contact whose `thisCollider` is tagged "Collider". Before that it calls `GameObject.FindGameObjectWithTag("GamePlay")` and throws the result away. `OnCollisionStay` walks the same array while `GamePlayScript.isGameOver` is false. It sets the private `tag` bool to true on a "Collider" contact, or false otherwise. Then it sends `SetGameOverWithCrash` once on the rising edge, guarded by `isCollided`, and clears `isCollided` when the flag is false. The field name `tag` hides the inherited `Component.tag`. Inside this class, a bare `tag` now means the bool rather than the string, which is confusing and probably draws a hiding warning. The loops also call the array `contact` and the element `contacts`, which reads backwards.

I'm renaming rather than restructuring. The field becomes `isTaggedContact`, matching the `is…` style of `isCollided` and `isCollideEnter`. The array becomes `contacts` and the element becomes `contact`. I'll also update the comment that mentions the flag by name. I'm dropping the unused lookup in `OnCollisionEnter` because nothing reads it. The lookup in `OnCollisionStay` stays, since its result receives the message. I considered merging the two loops into a helper, but that would change control flow and isn't needed here. Because the field is private, nothing outside this class can depend on its name, though it is still worth checking that nothing reaches it another way.

The behaviour has to match exactly, edge cases included. If `contacts` is empty, or the game is already over, the loop body never runs and the flag keeps its last value. The rename leaves that as it is. A test should check three things. A stay with a "Collider" contact sends `SetGameOverWithCrash` once across consecutive frames. A stay with no tagged contact resets `isCollided`. An enter with a tagged contact sets `isCollideEnter`.